The Push connection toggle in the main window does nothing today, and neither do the two debug buttons for inspecting and opening the last frame. Turning the connection on should send every captured frame to the Push display until it is turned off again. If connecting fails, the toggle should flip back off and the status line should say why. Inspecting should save the last captured frame as an image in the temp folder, and opening should show that image in the system viewer. Both should give a clear status message when there is nothing to work with yet.

In `MainWindowViewModel`, `ExecuteToggleConnectionAsync` only returns a completed task, and `ExecuteInspectLastFrame` and `ExecuteOpenLastFrameDump` are empty. The capture path already keeps the latest frame in `lastFrame` and turns it into a bitmap with `ToBitmap` when `PreviewProp` is set, so most of what the feature needs is already in place. What is missing is something that owns the Push device and a place to remember where the dump was written.

I'll give the view model one push display object and call it from three places. The toggle calls connect or disconnect depending on `ConnectionProp`. The capture path sends the frame right after storing it in `lastFrame`, and only while `ConnectionProp` is true. The status line reports the result. If connecting throws, I reset `ConnectionProp` to false so the checkbox stays honest, and I put the exception message in the status line. For inspecting, I reuse `ToBitmap` and save a PNG to the temp path, remembering that path in a nullable field. For opening, I start the dump through the shell.

The edge cases fall out of the nulls. Inspecting before any capture must not crash, so it reports "No frame captured yet". Opening before any dump starts the process with a null path, which throws, and the catch turns that into "No frame dump yet". If a dump exists but nothing is registered to open it, the same catch reports "Nothing can open" followed by the path. The display service abstraction becomes a base class elsewhere, so the constructor parameter changes to `DisplayServiceBase`. While I'm here, I can collapse `ExecuteCheckPermissionAsync` into a single expression.

A test should pin down the whole cycle. Both debug buttons should give their messages before anything is captured. Then it connects and runs a capture. The test environment probably exposes the Push device as a file in the temp folder, so its length should be exactly one 960×160 BGRA frame. Inspecting should produce a 960-wide PNG. After disconnecting and deleting the device file, another capture must not recreate it. The capture helper should settle on a fixed 100 ms run, so the existing capture tests can merge and drop their duration argument.